Two loops in the Clips class iterate over the frames of every clip in a tk2dSpriteAnimation library. Both name the loop variable "drawn". That name is hard to read, because each item is a tk2dSpriteAnimationFrame, and "drawn" suggests a sprite that has already been rendered. I want both loops to use a name that matches the element type, so the code that builds the frame map and the code that looks up a frame by sprite name read clearly. Behaviour must stay exactly the same. This is only a readability cleanup.

Both loops walk library.clips. For each clip with non-null frames, they look at each frame with a non-null spriteCollection and check that spriteId falls within 0 and below spriteDefinitions.Length. The first loop stores the frame in the drawings dictionary, keyed by the definition's name. The second loop adds the collection to the sheets set and returns a fresh tk2dSpriteAnimationFrame copying spriteCollection and spriteId when the definition name equals the requested name. The loop variable is called "drawn" in both places. That reads like a verb or a rendered result, not like an element of clip.frames, and it makes the drawings[...] = drawn assignment look odd.

I'll rename the variable to "frame" in both loops, since it matches the element type and the collection it comes from. A shorter name like "f" would also work, but "frame" keeps the long conditions readable. I considered also renaming the drawings dictionary. That would reach further into the method than the loop body, and its uses outside these lines still need checking, so I'm leaving it alone. Before using "frame", I need to confirm nothing else in either method's scope already declares a local by that name. C# would reject the shadowing at compile time, so a clean build settles it.

Nothing else changes. The null-conditional checks, the bounds comparison (>= 0 and < defs.Length), the "last one wins" assignment into drawings, the early return, and the sheets bookkeeping all stay as they are. No other file references a local variable, so nothing else needs touching. No new test is needed. Existing behaviour around frame lookup by name, including out-of-range spriteId being skipped and null collections being ignored, should pass unchanged. A successful compile plus those existing checks is enough.